The Farsi text encoder in this abstractions file is hard to read and maintain. Several locals have names that say nothing about what they hold, including a misspelled flag for "first" letter position, a counter called `vaj`, and placeholders like `tempint1`, `temp2` and `flag1`. `unicodeToIranforEng` also splits the input and runs a query whose result is never used. I want these names to describe their roles and the dead computation gone, so the encoder is easier to follow and review. The bytes it produces for any input must not change.

The encoder walks a string and maps each character to a byte. For letters with contextual forms it decides between isolated, initial, medial and final shapes using two booleans, `islast` and a misspelled `isfiest`. Each is cleared when the neighbouring character is neither a `isMonfaselCharacter` letter nor English. The four combinations then pick a byte such as 0xE1, 0xE2, 0xE4 or 0xE3. Further down, the code that collects left-to-right positions fills `ltrIndexes` through a counter named `vaj`. In `unicodeToIranforEng`, the lines come from splitting on '\n' into `strArr`, are copied into `tempint1`, and each line is scanned from its end, building a run in `temp2` and remembering the previous run's direction in `flag1`.

Nothing here is functionally broken. The problem is readability. `isfiest` reads as a typo, and `vaj` gives no hint that it is both the next write position and the number of LTR indexes found so far. `temp2` and `flag1` hide the one idea the loop depends on: a run of same-direction characters is accumulated, then flushed through `getFarsiEncodingBytes` when the direction changes. The start of `unicodeToIranforEng` also splits the input into `tempint`, filters for elements containing '\n', and counts them into `count`. After a split on '\n' no element can contain '\n', and `count` is never read, so those three statements do nothing.

My plan is to rename rather than restructure. `isfiest` becomes `isFirst` throughout every letter case that uses it, `vaj` becomes `ltrCount`, `tempint1` becomes `textLines`, `temp2` becomes `run`, and `flag1` becomes `wasEnglish`, which matches how it is assigned from `isenglish` after each character. The dead split, filter and count go away. I considered folding the duplicated positional-form blocks into one helper that takes the four bytes, since the code clearly invites it. I won't do that here because it would change control flow across many cases and make a pure rename harder to verify. The same goes for the `strArr.Length == 0` branch, which probably never runs because `Split` always returns at least one element. I keep it exactly as it is, only renamed.

A few edge cases need care. `isFirst` must be declared once per character iteration next to `islast`, as `isfiest` was, so its reset behaviour stays the same. In the direction-change logic, `run` still has to be cleared only after a non-null write. It also still has to be flushed at `i == 0` using `isenglish` as before. The trailing newline write still depends on `q < textLines.Length - 1` and `data != "\n"`. Renaming `vaj` must touch every place that writes into `ltrIndexes`, including the branches for characters around digits and letters, or the build will fail.

Other changes to check: removing the query may leave the `System.Linq` import unused in this file. I still need to look at whether anything else here uses LINQ before deciding to drop it. No other file should reference these locals, since they are all method-scoped.

For tests, I want byte-for-byte equality of the encoder output before and after. The cases should cover a single contextual letter on its own, the same letter at the start, middle and end of a word, and mixed Farsi and English runs on one line. Multiple lines should include empty lines, so the "\n" substitution and the newline separator are exercised. Input that triggers the LTR index collection around digits, letters and '+' should be included too. Fixing those outputs as expected values pins the refactor to no behavioural change.